The token-boundary check in the SQL injection rule misses user input that spans a token boundary. With boundaries [0,7,12], a 5-character vector found at index 8 covers through position 12 but is not reported. Crossings like this should be detected so the rule flags the input.

The loop walks TokenBoundaries in ascending order until it reaches the first boundary past the match start. It then tests whether that boundary is less than lastTokenBoundary plus targetStr.Length. That measures the span from the previous boundary instead of from where the match begins. Whenever index sits after lastTokenBoundary, the window is shifted left and comes up short. In the comment's example this gives 12 < 7+5, which is false, so the crossing is missed. The question the rule actually asks is whether any boundary falls between index and index + targetStr.Length, so the right side of the comparison should be anchored on index. I'll update the explanatory comment to match.

Because the comparison stays strict, a match that ends exactly on a boundary still does not count. For example, index 7 with length 5 gives 12 < 12, which is false. lastTokenBoundary is still assigned in the loop, and I should check whether anything else reads it before deciding it can go. A test should pin down that boundaries [0,7,12] with index 8 and a 5-character vector report a crossing. It should also check that the exact-end case does not.